The daily calendar "event completed" dialog looks up its header, down strings, claim text, mystery box, grow light and open button by casting members of the app-wide SCUserInterfaceConsts enum. Its own tags live in SCDailyCalendarEventCompletedDialogTags, so the numbers the dialog reads and the numbers its layout defines are kept in two places and can drift apart. The dialog should take every tag it reads, and the button tag it handles, from its own tag set. The element lookups, text configs and the collect-button order (reward first, then completion, then close) should stay as they are.

Right now SetupScene finds each child by casting an SCUserInterfaceConsts member to int. That covers the hidden "with mystery box" element, the header and the two down-string text elements, the claim text, the mystery box parent and the rotating grow light. HandleButtonAction casts the incoming int back to SCUserInterfaceConsts and switches on DlCalEvntCompOpenBtnTag. When that case matches, it shows the reward collection, marks the event complete and closes the dialog, in that order. The comment there says the order matters because the event id must still be current when the reward dialog shows, so I keep it exactly.

The problem is where the numbers come from. SCDailyCalendarEventCompletedDialogTags already holds this dialog's tags under eSC... names: Text1, Text2, Text3, MysteryBox, StarGlow, CollectControl and CollectText. The dialog ignores it and reads a shared enum instead. So the tag values a designer sets for this dialog and the values the code asks for are kept in two places. That is fragile, and the shared enum keeps growing. The sibling dialogs have the same pattern: the failure, redeem-crop and coming-soon dialogs also read SCUserInterfaceConsts. I'm moving them to their own per-dialog enums in the same pass, so this is one step of a wider cleanup.

I have two choices. I could rewrite the call sites to use the eSC... names, or I could add alias members to the dialog's enum under the names the code already uses and point each alias at its eSC... member. I prefer the aliases. Each call site changes only its enum type and keeps its readable name. The enum itself then records which layout element each name refers to: the header is Text1, the down strings are Text2 and Text3, the claim text is CollectText, the open button is CollectControl, the grow light is StarGlow, and the no-mystery-box parent is MysteryBox. A short doc comment on the aliases explains why they exist.

One tag has no eSC... counterpart: the "with mystery box" element that gets hidden. For that alias I have to give a literal value, 14300100. Before I trust it, I need to check it against the dialog's layout data. The other tags are fetched through ChildWithTag(..., true) or used right away, so a wrong number there would probably surface as a null or a missing element. This one is also used right away, through SetIsVisible(false), so a wrong number would likewise probably surface as a null unless it matched some other element.

Moving the switch to the new enum is a value question as well as a type question. The case now matches on CollectControl's value, 13304. The button still has to report that tag when pressed, or the reward path stops running. I'll also need to check whether the SCUserInterfaceConsts members I'm abandoning had the same numbers as the new aliases. If they differed, this change alters which elements are found, and it is not only a rename. Whether those old shared members can then be removed from SCUserInterfaceConsts is a separate question. It depends on whether anything else still refers to them, which I still need to check.

For tests, I want each alias to equal the eSC... member it names, and the "with mystery box" tag to equal the value the layout actually uses. With the dialog's schema loaded, every tag SetupScene reads should resolve to a non-null child. Passing 13304 to HandleButtonAction should still show the reward collection before the event is marked complete, and then close the dialog.